When an ad starts again before the previous one has finished, the old ad countdown keeps running and the old media player stays in the panel, still playing and still reacting when its media ends. As a result ads can fire twice or overlap. Each new ad should fully replace the previous one.

Today the ad-start code creates a fresh DispatcherTimer and assigns it to AdTimer without touching the one already there. If this path runs again within the 4-second interval, the earlier timer still ticks and calls PlayMedia or VideoPlayer_MediaEnded a second time. Its handler also calls AdTimer.Stop(), which refers to the field, so it stops the newest timer rather than itself. SetupAdPlayer has a similar problem. It replaces VideoPlayer without stopping the old instance, without unhooking MediaEnded, and without taking it out of VideoPlayerPanel, so a stale player can keep playing and raise end-of-media events.

My fix is to stop any existing timer before creating the next one. StopAdTimer probably already does this, but I still need to confirm that it handles a null AdTimer. The tick handler should stop its own sender instead of the field. In SetupAdPlayer, when a VideoPlayer exists, I detach the MediaEnded handler, stop it, and remove it from the panel before building the new one. I also need to check that the new player is added to VideoPlayerPanel further down. A test should start two ads in quick succession and check that only one tick and one playback occur. It should also check that the panel holds a single player.